The activity table cannot be used through the common table interface the way histories, notes and opportunities can. Callers need to open it, sort by a field (optionally limited to chosen activity type ids), count and step through records, read and write fields, and add, save, cancel or delete activities. They also need to complete an activity: remove it and record a history of a given type, linked to the same records, optionally doing the same for activities linked to it. Without this, activities are unusable from the shared adapter layer.

Right now this part of the activity table holds little besides a lookup helper that logs "Returning NULL" when it finds nothing. There is no constructor taking the framework, and none of the table overrides that the sibling adapters implement. The other table classes are getting the same members at the same time, so activities must follow the same shape: a ListManager of records, a current-record pointer moved through InternalMoveToPos, and field access through the framework's field descriptors. The unused Act.Framework.Events import can go.

The constructor builds a ListManager with 'A' and clears the current activity, template and split. It sets the date window from DateTime.MinValue to DateTime.MaxValue, so no activity is filtered out by date. Open does no work and returns true, because the framework calls RefreshTable after Open and that is where the list is built. Sort stores the type ids, field and direction and refreshes. Activities are the one table where types matter, so the three-argument Sort does the real work. The two-argument form passes an empty type string, meaning every type. That is the reverse of the history and note tables, where the three-argument form forwards to the two-argument one.

Adding needs care. An activity is not created until it is saved, so AddRecord creates an ActivityTemplate, sets m_bAddingRecord and lets field writes go to that. A single GetEditedActivity helper returns the template while adding, otherwise the current activity. Every get and set then goes through it rather than repeating the condition. SaveRecord makes the saved object current and drops the template. CancelRecord drops the template and lets InternalCancelRecord restore the current activity. I still need to check that m_bAddingRecord is cleared, probably inside InternalSaveRecord and InternalCancelRecord, or later reads will keep hitting a null template.

RefreshTable builds a SellazaActivityListSplit from the sort criteria, type string, list and date window. Any exception is logged and false is returned. After InternalRefresh it returns false if a sort field was given that has no activity field descriptor, so a bad sort name shows up as a failure.

CompleteRecord looks the activity up by id in a fresh list and turns sCode into a history type with GetHistoryType(int.Parse(sCode)). A non-numeric code throws, but the exception is logged and the call returns false. If both the activity and the type exist, and children are requested, it first recurses into linked entities that are activities. It then creates a history, sets its Type field, links it to each entity the activity was linked to, updates it, and deletes the activity. The results of the child completions are not checked. Linked activities that point back at each other could recurse again, which needs a look at how GetLinkedEntities behaves after a delete.

Tests should cover these cases:
- A type filter narrows GetCount, while an empty filter lists everything.
- An unknown sort field makes Sort return false.
- After AddRecord, values set on the record can be read back before saving.
- CancelRecord leaves the list and the current activity unchanged.
- CompleteRecord removes the activity and leaves a history of the right type with the same links.
- With children requested, linked activities are completed too.
- A bad code returns false without throwing.